The test helper that clicks the award popup away until it closes, and returns the names it displayed, is called `ClickAwaysAll`. That name is ungrammatical and reads awkwardly at every call site in the award tests. In the stats test, the ability result also sits in a one-letter local, `a`, which is hard to scan next to its assertions. I want the helper to have a plain English name, with every caller updated, and the local to say what it holds. Test behaviour must not change. The goal is readability for whoever maintains these tests.

The helper is a private static method in the test class. Its summary says it clicks the award popup away until it is gone and returns the names the popup showed. It gets `GetAwardsManager.Instance` and collects names into a list. Its current name, `ClickAwaysAll`, jumbles the words. Three tests call it. One compares its count with `result.awardIds.Count` and checks that the first entry starts with "Gold x". One maps any entry starting with "Gold" to a bare "Gold" before comparing. One compares against a fixed sequence ending in "Achievement points x15". I'm renaming it to `ClickAllAway`, which reads as what it does and matches the summary's wording.

The method is static and local to this test class, so the rename only reaches callers inside this file. Nothing else should need changing, though a quick search of the test project for the old name is cheap and worth doing. I'm not adding an alias or keeping the old name as a wrapper. Test code has no outside consumers, so a clean rename is the whole job.

In `StatsComeFromSpeciesLevelIndividualAndEffortValues`, the result of `pd.GetAbility()` is stored in `a`, and its `health`, `attack` and `specificAttack` are asserted as 19, 10 and 11. Renaming the local to `ability` makes those assertions self-explaining. Later in the test, the code calls `pd.GetAbility()` again instead of reusing the local, after setting `individual.attack` and `struggling.attack`. That is deliberate, because the values must be recomputed, so I leave it alone.

No expected value, call order or assertion changes. That includes the shard count of 7, the exact strings in the award sequence and the `Engine.errors` emptiness check. No new test is needed. The existing tests keep every assertion unchanged, and they pin down that the rename did not alter what the helper returns or how the stats are derived.